The Monkey ally script uses several local and field names that say something other than what they hold. A field named as a "position" is really a vertical tolerance for deciding when to start attacking. Locals holding an Enemy component are called "point" or "oldEnemyPoint". The list of enemies within attack radius is called "temp". These names make the targeting and attack-start logic harder to follow and easy to misread. I want them renamed so each describes its contents, with no change to gameplay behaviour. This is part of a wider naming cleanup across the game scripts.

Today, when Monkey picks a target it stores the game object in targetEnemy. It then fetches the Enemy component into a local called enemyPoint and calls IsBeingTarget on it. If the target is a boss, it widens monkeyEnemyDistance to 0.7 and sets monkeyEnemyYPosition to 0.2 for Hanuman or 0.15 for other allies. While walking, an attack begins only when the 2D distance is below monkeyEnemyDistance and the absolute y difference is below monkeyEnemyYPosition. So that float is a tolerance on a y difference, not a position, and the name invites someone to treat it as a coordinate offset. I rename it monkeyEnemyYDistance. That still fits the existing monkeyEnemyDistance next to it, and it makes the two-axis check read naturally. The comment that explains that check names the field, so it gets updated too.

The Enemy locals are the other confusing part. "enemyPoint" suggests a waypoint or a score, but every use is an Enemy script reference: calling IsBeingTarget, CollideWithMonkey, reading isBoss, or handing it to TargetEnemyExitAttackRange. In the out-of-range branch of the idle/walk path it is enemyPoint. In the later out-of-range branch it is oldEnemyPoint, which differs only in wording even though it is the same kind of value. I use enemyScript in all of these places, including the attack routine that re-marks the target and collides with the monkey. Each is a separate local in its own block, so one name everywhere causes no shadowing. I keep "script" rather than just "enemy" because the foreach loop nearby already uses enemy for the iterated item. Reusing that name in the nested scope would be a compile error in C#.

GetEnemiesInRange builds and returns a list called temp. It becomes enemiesInRange, which matches the method name. The null-skip and the `<= attackRadius` comparison stay exactly as they are.

I am deliberately not touching any logic, even where it looks questionable. The existing comment says the boss values are never reset. Some branches use GetComponentInParent and others GetComponent. Changing either would alter behaviour and belongs in its own work, so this remains a pure rename. The Tower, TowerButton, DragCamera, GameManager and MainMenuCanvas scripts get the same kind of cleanup: timeBetweenAttacks becomes attackCooldown, ab becomes buildGround, temp becomes targetPosition, and so on.

The one real risk is serialization. monkeyEnemyDistance and the Y field have no access modifier, so they are private and not marked SerializeField. That means no scene or prefab data depends on the old name, and no FormerlySerializedAs is needed. mainTarget is public, but I leave it alone. The locals carry no serialization concern at all. I still need to search the project for any reflection or string-based lookup of monkeyEnemyYPosition. There probably isn't one, but it is worth a quick check.

Verification is mostly that the project compiles and that behaviour is unchanged. A play-mode test should pin down that a non-hero ally stops and attacks a boss only within 0.7 overall and 0.15 vertically, and that Hanuman uses 0.2 vertically. It should also check that an ally level in x but offset in y beyond the tolerance keeps walking. GetEnemiesInRange should still return only non-null enemies at or inside attackRadius.